In the recompiled ARM9 functions that return by popping the return address off the stack, the Thumb bit (CPSR bit 5) is set from bit 0 of the current r14 value. That register is not where the popped return address lives, so after such a return the CPU state can disagree with the address actually jumped to. Callers can then resume in the wrong ARM/Thumb mode. The Thumb bit should follow bit 0 of the address that was actually popped and used as the return target.

Each affected function pops the return address from the stack into a local: `_t_34244132`, `_t_34244156` or `_t_34244140` here, and `__sweep_target`, `_rlist_spsr`, `newLr` or `popped` in sibling functions. That local feeds `CPUTiming.JumpCycles`, `IndirectJump` and `TailJump`. The CPSR write at the `_restore_cpsr` label still reads `ctx.R14 & 1u`, though, and in these blocks the popped value is kept in the local rather than written to r14. So the Thumb bit comes from a stale link register instead of the real return address. The fix is to take bit 0 of that same local, so the mode matches the branch target.

The obvious alternative is to copy the popped value into `ctx.R14` before the CPSR write. I won't do that, because it would clobber the link register that callers may observe, and that is a wider behavioural change. Using the local needs a scoping fix. In `FUN_020A8628`, `_t_34244140` is declared inside a `do { } while (false)` block, so it is not in scope at `_restore_cpsr`. I'll hoist the declaration above the `do` and make the inner line an assignment. The C# compiler must also see it as definitely assigned on every path that reaches the label. I need to check that the resume path through `_resume_34244156` always runs the read first. In the first two functions the locals are already visible at the label, so only the expression changes. The same pattern needs applying in the other generated files, and the comments that mention r14 should be reworded to say "return address".

A test should pop a return address with bit 0 set while r14 holds an even value, and the reverse. It should then assert that CPSR bit 5 matches the popped address, not r14.